The sandbox's lift and scenery palette has no slope dispenser, skier spawner or magic carpet, so none of them can be placed, and their game behaviour can't be exercised in a run. Each should appear under the same category as the other map items. A rider dropping into a slope dispenser should come out at its out gate, turned round and on the down slope's layer. A skier spawner should send out riders at intervals, a limited number at a time, each lasting a short while. A magic carpet's length should follow its slider, and it should halt while a rider is loading.

The simulation scene builds each map item with MapItem<T>, passing a name, a MapItemType and the shared category, and wires its components in a callback. The snow cannon just above is built this way, with a Trigger sized in map units. The three missing items are not built at all, so the game components behind them (SlopeDispenser, SkierSpawner, ConveyorBeltLiftSystem with QueueController and QueueLoadingArea) never get their fields set. I follow the existing pattern rather than inventing a new factory. I give each item a MapItemType: other3, other4 and magicCarpet.

For the dispenser, the trigger sits just under the snow so that a rider falling through lands in it. Map items are placed at a third of their size, so the OutGate child goes at -20 local x to land a useful distance away in world space. I set riderHeight to 1. The spawner only needs numbers: one second between spawns, 2.5 s life and at most two skiers. The test checks that pattern over a few 75-frame steps. It also checks that leaving the run clears the survivors, which depends on the spawner's own cleanup and still needs a look.

The carpet needs prefabs. I make the belt with EngineHost.Prefab as a thin BoxCollider2D plus a SurfaceEffector with forceScale 0.5, and the fence as a MeshRenderer with the blank material. The length slider, named CarpetLengthSlider with a max of 10, calls ConveyorBeltLiftSystem.AdjustLength through a persistent listener so the setting survives instantiation. A QueueController with belt speed 2 points back at the carpet. A LoadingArea trigger carries QueueLoadingArea so the belts stop while someone stands there. Placing items from the palette also needs the items row to behave as a ToggleGroup that can switch off, and that change goes in the main scene.

Tests should pin each behaviour down. For the dispenser: exactly one Play_NPC_Teleport posted, the rider's x at the out gate, negative x scale, and skis on the downSlope layer. For the spawner: one rider, then two, with the first one gone later. For the carpet: three belts and two fences at slider value 3, belts at speed zero while the rider loads, then at conveyorBeltSpeed once it has dropped through.